The image-cropping call in the profile-picture overlay uses the old parameter names bitmapImage and profileName. The files service is being put behind an interface whose CropAndSaveImage method names these sourceImage and fileName. The call should match that interface so the project compiles against it and any cropped image can reuse the method.

Right now the overlay view model builds a Bitmap from imageUri.LocalPath. It takes the file name without extension from the URI and calls filesService.CropAndSaveImage with named arguments: bitmapImage, the container width and height, the offsets, ImageScale divided by _scaleDown, and profileName. The result is a local path that goes to setProfilePicture. The new IFilesService interface declares CropAndSaveImage(Bitmap sourceImage, …, string fileName). Because this call uses named arguments, the old names no longer bind once the service is called through the interface, and the code fails to compile.

I keep the named-argument style and rename the two arguments. I don't switch to positional arguments, because with five adjacent doubles the names are what keep width, height and the offsets in the right order. Nothing else in the call changes, including the scale division. I probably need to search for other callers that still use bitmapImage or profileName. A test should check that the cropped image's saved path is built from imageFileName.